Binary round-trips of this object are broken. SerializeBin hands back compressed bytes while SerializeBinZip hands back raw ones, so each is the other's output and neither reads back through its matching loader. Loading from a byte array also chokes on the leading string in the stream. Nested references such as DangerType, AllowedBiomes and SpawnSeasons are read in a different body format than the rest of the stream. Applying mod data onto the current DangerType hands it the wrong reader and fails when the field is null. Saving and loading must give back the same object.

Right now the two byte-array serializers have swapped bodies. SerializeBin builds the stream in a GBufferWriter and returns Utils.CompressData of it, while SerializeBinZip returns bw.ToArray() untouched. Their doc comments follow the same bodies, so each describes its own. On the read side, the byte-array deserializer wraps the data in a GBufferReader directly, and the zip variant wraps Utils.DecompressData(data). So raw data goes into a compressed path and the other way round. I will swap the two bodies back, and swap their summaries with them, so SerializeBin gives raw bytes and SerializeBinZip gives compressed ones.

Both byte-array entry points call DeserializeBin(br) at the very start of the stream. The stream probably begins with a string header, most likely the class name. I need to confirm that against what SerializeBin(bw) writes first. If it does, the reader has to consume that string before the body, so I will add a br.ReadString() in both the plain and the zip loader. The same idea applies to first-seen references. The reader reads the class name, creates the instance, registers it under objID, and then calls DeserializeBinVersionSafe. The writer for these nested objects probably emits the plain body, so I will switch DangerType, the AllowedBiomes elements and the SpawnSeasons elements to DeserializeBin. I also need to fix the comment that currently says "version-safe body". The registration before the body read stays as it is, so cycles and repeated references still resolve to the same instance. A null from Create still leaves the field null, or adds a null element to the list.

In the mod-loading branch with no ValueID, the code calls DangerType.LoadMod(sr). Every other part of that branch works from readItem, so passing sr hands LoadMod the wrong source. It also throws when DangerType is null. I will pass readItem and guard the call with a null check. With a null DangerType there is nothing to update in place, so skipping the call is the right outcome.

Tests should check that SerializeBin output is not compressed and that SerializeBinZip output decompresses to it. Both should round-trip through their matching deserializers and give back the original fields. The object graph in the test should include DangerType, lists with null entries, a -1 null list, and a shared reference that has to come back as the same instance. One more test should apply mod data with no ValueID both when DangerType is set and when it is null.